The player level cap of 300 is typed out as a bare number in several places in PlayerBaseCombatData. It appears in the medal level clamp, the EXP modifier cutoff, the player-level clamp used for EXP, the cap on the level computed from the table, and the at-cap branches of the two attribute scaling routines. If the cap is ever raised, each copy must be found and edited by hand, and missing one would quietly break EXP, medals or stat scaling. All of these places should read the cap from one shared definition, with gameplay behaviour unchanged at the current cap.

Right now PlayerBaseCombatData hard-codes 300 in six spots. The medal posting code caps the global player's m_Level with Mathf.Min(..., 300). GetExpModifierForPlayerLevel returns 0 when a_Level >= 300. The EXP calculation clamps a_PlayerLevel to the range 1 to 300 before looking up the modifier. The level lookup returns Mathf.Min(level, 300). The two attribute scaling routines both check a_Level >= 300 inside their a_Level > 40 branch and then add Mathf.Ceil(a_Value * a_ModifierAtCap). Every one of these means "the maximum level", but nothing ties them together.

I'll point every site at Constants.MAX_LEVEL. I'm assuming a Constants class already exists with that value, since no other file changes here. Before relying on it I need to confirm that it exists and equals 300, and that it is an int. Mathf.Min and Mathf.Clamp are called with int arguments here, and a float constant would change which overload is picked and the return type. I'm not adding a local const in this class, because other systems probably care about the cap too, and a single project-wide value is the point. The comparisons stay as they are, >= for the cutoffs and Min or Clamp for the caps, so only the literal changes and behaviour doesn't. The comments that mention 300 can stay as descriptions of the current value. Other files may also hold a literal 300 meaning the cap, and that still needs a look.

Tests should pin the boundaries. GetExpModifierForPlayerLevel should return 0 at MAX_LEVEL and above, and non-zero just below it. The table level lookup should never exceed MAX_LEVEL. The attribute routines should take the at-cap branch exactly at MAX_LEVEL. The EXP clamp should treat levels above the cap as the cap and levels below 1 as 1.